The template-based export chart layout no longer builds against the current shared data and common-UI libraries. Those libraries have renamed unit and phase enum members, changed the legend-name helper's parameters, and no longer provide a base member that this class overrides. The export charts should compile again and keep behaving as before. Normalized series should still be tagged with the percent unit. Legend names should still include the calculation base. Min/max calculation should still work. Feeder captions should still leave out a phase that carries no real value.

Today the chart layout code targets an older shape of the shared APIs. In normalized mode it tags the series view with the description of UnitsEnum.Percent. It builds the range-bar, line and range-area legend names by calling InvestigationUtils.CreateParameterLegendName with four flags: includeChannel, includeUnits, includeHarmonic and includeCalculationBase, all set to true. It declares CalculateMinMax as an override. It omits the phase from a feeder caption when Phase equals Phase.Unknown. Those names have moved on in the shared code. Sibling layout and chart-builder files are being moved to UnitsEnum.STD_PERCENT and STD_CAP_IND in the same way, so this file has to follow.

The percent tag becomes the STD_PERCENT description. The axis-mapping code elsewhere now normalizes the code to STD_PERCENT, so the two stay consistent. The legend calls become CreateParameterLegendName(_chartDataSource, parameterDataSource, displayCalcBase: true). Channel, units and harmonic are probably always included in the new form, but I still need to check the helper to confirm the output text hasn't shrunk. The phase check becomes a comparison against PhaseMeasurementEnum.None. The nearby comment still talks about an Unknown phase and may deserve a wording touch. I should also confirm that EnumHelper.Description gives a sensible caption for the new phase enum.

For CalculateMinMax, the other layout file is also switching from override to virtual. That suggests the base class no longer declares it. Declaring it virtual here compiles and still lets subclasses specialize it. The alternative is restoring an abstract member in the base class, which would mean touching shared code for a purely local method. The risk is that any base-class code that used to call CalculateMinMax polymorphically would now lose that dispatch. I need to search for such callers before settling on this.

A test should pin down four things. In normalized mode the view Tag equals the STD_PERCENT description. Each of the three series builders produces a legend name that includes the calculation base. A feeder parameter whose phase is None gets no phase suffix, while other phases still get their description appended. A min/max check on SeriesData should confirm the range still matches the converted points, with null returned for non-series data.